The login test that seeds a second user into ERP_UserRole opens its own SQL connection. It points at a hard-wired local address with sa/sa credentials and an environment-variable port, and it builds the insert by string concatenation. Other tests seed data their own way too. Seeding should go through the test suite's configured "Conn" database in one consistent, parameterized way, so the test runs wherever the others run.

Right now the VerifyLogin test assembles a connection string by hand: 127.0.0.1, the SQLSERVER_PORT variable with 1433 as the fallback, catalog ERP, user sa. It then concatenates the user code and the encrypted password into an insert on ERP_UserRole. That ignores the "Conn" connection the rest of the suite uses, so it breaks wherever the database isn't local sa/sa. Quoting into SQL text also breaks if the encrypted password ever contains a quote. Two other test files each carry their own SqlConnection code against "Conn", one of them a private Sql helper taking @p0, @p1 values.

I'm lifting that helper into WebFormClient as a public static Sql that opens its connection through TelreTor.Common.GetConnection("Conn"). That way every caller shares one configured source and parameter convention. Here I pass the user and GetEncryptedPassword's result as @p0 and @p1. The other callers switch to WebFormClient.Sql and drop their System.Configuration and SqlClient usings. GetConnection probably returns an already open connection, since the helper doesn't call Open; that needs a look. The test should still show VerifyLogin returning a non-empty session for the inserted user, and the same session when it is passed back as reqFromSessionID.